After a successful configure, the GbeTdmSlots control stays marked as edited and drops its newest undo entry, as if the write had failed. A failed configure instead leaves the undo stack alone. The control should end editing on success, as it does on cancel, and discard the undo entry only when the configure fails.

Right now ConfigureDone in valrevexGbeTdmSlots exits early unless m_IsEdited is set. On Canceled it only clears m_IsEdited. On Success it removes the last item from UndoValuesCollection, and that item holds the ConfigValues just written. So a good write keeps the control in edit mode and loses its undo entry, which has the two outcomes backwards. Failed has no case at all. Many sibling controls have the same swap, and they are being changed the same way, so I follow that pattern here. Success joins Canceled in clearing m_IsEdited and leaving Now unchanged. Failed takes the undo-pop branch, still guarded by the Count > 0 check.

I update the comment to say that success, like cancel, keeps highlighted cells until the next refresh replaces them. A test should pin down three things. Success clears m_IsEdited and leaves the undo count unchanged. Failed pops exactly one undo entry and keeps m_IsEdited set. Nothing happens when the control is not edited.